Server_Time always asks the same public NTP pool for the time, and that host is fixed in the code. Tests and local runs need to point it at a local NTP responder instead. The server should be settable per instance, with the public pool staying the default.

Right now GetNetworkTime builds the 48-byte request with 0x1B in the first byte and resolves a hard-coded "pool.ntp.org" through Dns.GetHostEntry. It then connects a UDP socket to the first address on port 123. Nothing in the code lets anything else choose that host, so a test or a scene setup cannot direct it to a responder on the loopback address.

I'll give Server_Time a public string field, NtpServer, defaulting to "pool.ntp.org", and resolve that instead. A public field fits the MonoBehaviour style: a scene builder can assign it after adding the component, and so can the Inspector. That is simpler than a constructor argument, which components can't take, and simpler than a static setting shared by every instance. The rest of the method stays as it is. The Logo scene builder sets the field, the test sets it to "127.0.0.1", and then it checks that the logged time falls within a few seconds of UtcNow. A literal IP still goes through GetHostEntry, which should resolve it directly, but that probably needs a check.